Code elsewhere in the project, and probably some stored settings, use names that the DSC NEO protocol enums do not define: "success" for the arm, disarm and error results, "None" for the empty zone type, and "serial" for the serial connection type. Those references fail to compile or parse. They should work and mean the same values the panel already uses, with no change to any numeric code.

The zone type enum ends at PushToSet = 72, and its empty entry is probably NullZone. The int-based result enums call the good outcome Success, with Other or Unknown at 256 so they cannot clash with a panel byte. The connection type enum names its serial entry rs, next to tcp = 2 and udp = 3. Callers are moving to other spellings (None, success, serial), the same way other common enums are gaining aliases such as UNMODIFIED = NONE and Administrator = Admin. Renaming the existing members would break everything that still uses the old names and could change how stored values parse. These enums mirror panel codes, so every value has to stay as it is. Adding each new name as an alias of the existing member meets both needs. I leave the byte-backed enum alone, because its comment warns against adding values.

Aliases have side effects I still need to check. Enum.GetValues returns an aliased value once per name, and ToString on that value may return either name, so any dropdown or logging built from these enums could change. The serial alias has no Description attribute, so code that builds a connection-type list from Description needs a look. A test should check that each alias equals its original (success equals Success, None equals NullZone, serial equals rs), that Enum.Parse accepts both names, and that tcp, udp, Other and Unknown keep their values.